Modloader has several error paths that behave wrongly. A malformed IP address or port on the tcp command line makes the program crash with an exception. It should show the help screen and end with the command line error code, the same as other bad arguments. When -l names a log file, the final hint still says "Log.txt". If the extern EEPROM file fails to load, that failure is never reported directly. A failed "program valid request" returns the init error code when it should return the update communication error. Scripts depend on these exit codes and messages, so they need to be accurate.

Today Main reads the application and bootloader addresses and ports as plain strings and ushorts and does not check them. CreateIPEndPoint parses them later, and its comment says both parse failures throw FormatException and that nothing catches it. So "abc" or "127.0.0.256" ends the program with an exception instead of a clean exit. The simplest fix is to call CreateIPEndPoint for both endpoints right after parsing. I catch FormatException there and handle it the way other command line errors are handled: print the message, print cmdLine.HelpScreen(), call LogCommandLineError, and return ExitCode.CommandLineError. This happens before any Modbus or logging setup, so no Log.txt should appear. I prefer this to writing a separate validator, because it reuses the exact parser the connection code uses. I also update the doc comment on CreateIPEndPoint.

The other problems are small. The closing message is hard-coded to "See log file Log.txt". I build it from LogFile instead, so -l is respected. For the EEPROM file, ExternEepromFile.loadFile() returns a result that is currently discarded, so a broken line is only noticed, if at all, by verifyChecksum. I assign that result and return it early when it is not Success, the same way the checksum result is already handled. When the program valid request fails, the code returns CommunicationInitError. That is the wrong category, because the connection was fine and the failure happens mid-update, so it should return UpdateCommunicationError.

Tests should run the program as a process and check four things. First, each bad command line (wrong argument count, non-numeric IP, out-of-range octet) exits 1, shows "Parameters:", and adds an entry to CommandLineErrors.txt without creating Log.txt. Second, -l run.log is named in the output and Log.txt is not created. Third, killing the board after "Programming OK" exits 8 with the 'program valid request' message. Fourth, a truncated S-record makes loadFile return SRecordFileError.